The ExactOnline export code and its sibling export formats have become hard to read. Names such as requestedPrice and id hold a sign flip of -1, and neither says so. Locals are PascalCase and shadow properties (FinPeriod, NotDefined). Names such as booker, header1, xelemnt and a GLAccount variable called finReferences are misleading. Generic types are fully qualified for no reason, and variables are declared and assigned in separate steps with no purpose. I want this cleaned up so the intent is obvious to the next maintainer. The generated XML and CSV output must stay exactly the same.

In this ExactOnline file the sales path of the GL transaction builder stores -1 in a local called requestedPrice. It then multiplies each rule's PriceExclusive, and its Btw.Price when a Btw is present, by that value. It does this in place on the caller's objects. The name suggests a price, but the value only ever serves as a sign flip. The sibling ExactOnline class does the same thing for purchases and sales under the name id. I want one honest name everywhere, so I'll call it flip in all of these places. The existing comments already describe negation, and the new name will match them.

The helpers have smaller problems of the same kind. CreateFinPeriod declares locals named FinPeriod and NotDefined. FinPeriod is also the name of a protected property on the class. It compiles, but a reader can't tell at a glance which one is meant, so I'll lowercase both locals. CreateFinYear builds a local only to return it on the next line, so it can return the new XElement directly. The loop that emits one VAT line per card group stores each line in xelemnt before adding it, and I'll inline that. The file writes System.Collections.Generic.List and Dictionary out in full. I'll add a using for System.Collections.Generic and shorten those. GLTransactions keeps its type and initializer.

Other export classes need the same pass. The CSV/XML exporter calls its per-rule element booker, although the element is "transact", so the variable becomes transact. Its relation line builder calls the customer record header1, which becomes customer. The field order and quoting stay byte-for-byte the same, since the comment there warns that column positions are fixed. In the other ExactOnline-style exporter, CreateGLAccount and CreateJournal both store their element in a variable named finReferences. That name is a copy-paste leftover, and I'll rename them to glAccount and journal. Several declare-then-assign pairs, like the lines in the booking add path, collapse into one statement. The rule loop in CreateGLEntry declares a local bedrag and sets it to 0. I'll drop it, but first I need to confirm that nothing further down the loop reads it.

I'm deliberately not fixing behaviour here. The in-place negation on the booking's own objects stays. So does the purchase path's flip-and-flip-back of InvoicePrice, and so does the VAT grouping by Btw.Card, which copies the first rule and adds to that copy. Any change there would alter exported files. It belongs in its own change with its own tests, not mixed into a rename. I'm also not extracting a shared helper for the flip. The two flips touch different things, rule amounts for sales and the invoice total for purchases, so a shared helper would hide that difference.

Edge cases mostly mean preserving what's already there. A rule without Btw still gets its line and has no VAT to flip. Both null checks must survive the edit. CreateFinPeriod still formats new DateTime() as the placeholder date for both DateStart and DateEnd. A nullable period still goes into the number attribute unchanged. Because GLTransactions and the other protected members keep their names, subclasses and callers should need no changes. Still, I'll search the solution for anything that refers to the renamed locals through reflection or string names. I don't expect any.

As tests, I'd pin the exact output before the change and compare after it. For ExactOnline that means one sales and one purchase booking. At least two rules should share a Btw.Card, for example rules of 100 and 50 giving a VAT total of 150, and one rule should have no Btw. For the CSV exporter, a relation with every field filled plus a multi-rule booking. The tests should also assert that exporting the same purchase booking twice gives identical files. And they should assert that InvoicePrice on the caller's booking ends up unchanged after a purchase export.